The control-selection code won't build. Call sites across the project use conflicting names for one input mode, such as ACCELEROMETER, Acc, AUTO, JOYSTICK, JOY, CONTROL_STICK, MTP, Mtp, TAP and TILT. The settings screen should map the saved control mode onto the right menu selection, using one agreed set of names.

The settings control screen reads app.GetControl() and turns it into a ControlSelect so the menu opens on the player's current mode. Today it compares against Control.ACCELEROMETER, Control.JOYSTICK and Control.MTP. The other call sites each use their own spelling (CONTROL_STICK, TAP, AUTO, Acc and so on), so they cannot all compile against one enum. I'm settling on a single Control enum with None, Accelerometer, Joystick, Touchscreen and Keyboard. Its comment says it is stored as an int in PlayerPrefs with default 3 = Touchscreen, so I keep the member order fixed and only the names change.

Here the mapping becomes Accelerometer → ACCELEROMETER, Joystick → JOYSTICK and Touchscreen → MTP. None and Keyboard still fall through to MTP. ControlSelect keeps its upper-case names because the menu code uses them. The other call sites (GUIManager2, Helper, FoxHandler, the second SettingControlScreen) move to the same members. Those sites also had AUTO and TILT, and I still need to check that they really mean Accelerometer and Touchscreen. A test should check that each stored Control value selects the expected ControlSelect, and that a stored 3 still reads as Touchscreen.